The `IAutomatedCaptureControllerExtension6` projection in the A9Settings namespace is an empty interface. Managed code cannot ask an automated-capture controller which apps can be blocked. A managed object that implements the interface also exposes nothing past the standard `IInspectable` entries when native code calls into it. I want the interface to carry its `GetBlockableApps()` method, returning an array of `A9BlockableAppInfo`. Both directions should work: managed code implements the method, and native callers reach it through the interface's vtable. This matters because the blockable-app list is part of the A9 capture settings surface, and neighbouring A9Settings interfaces are getting their members filled in as well.

Today the managed `IAutomatedCaptureControllerExtension6` interface declares no members. The static constructor of its ABI counterpart allocates vtable memory for `IInspectable.Vftbl` plus zero extra pointer-sized slots, then copies in the standard `IInspectable` table. Any native caller holding a CCW for this interface finds only the `IUnknown`/`IInspectable` entries. There is no slot for the blockable-apps query and no managed member to implement.

I add `GetBlockableApps()` to the managed interface, returning `A9BlockableAppInfo[]`. I grow the ABI vtable allocation to one extra slot. Index 6 is the first entry after the six `IInspectable` ones, and I point it at an `UnmanagedCallersOnly` stdcall export, `Do_Abi_GetBlockableApps_0`. That export does the following:
- It uses the usual receive-array ABI shape: this pointer, an `int*` length and an `IntPtr*` data pointer.
- It zeroes both outputs up front.
- It resolves the managed object with `ComWrappersSupport.FindObject`, calls the method, and marshals the result with `MarshalInterfaceHelper<A9BlockableAppInfo>.FromManagedArray`, converting each element through `MarshalInspectable.FromManaged`.
- Any exception goes through `ExceptionHelpers.SetErrorInfo` and comes back as its HRESULT. Success returns 0.

I follow the shape the file already uses: a static constructor that fills the vtable, plus a `Do_Abi_` export. I prefer that to a separate delegate-based table, because the surrounding ABI types do it this way.

Edge cases:
- If the implementation throws, the caller still sees a zero length and a null pointer, because the outputs are cleared before the call.
- A null array from the implementation should reach `FromManagedArray`. I expect it produces an empty pair, but that still needs a look.
- The slot index has to match the order the native host expects for this interface. With only one member, that is 6.

The caller side also needs work. The `IAutomatedCaptureControllerExtension6Methods` helper probably needs a static `GetBlockableApps(IObjectReference)` that invokes slot 6 and unmarshals with `FromAbiArray`/`DisposeAbiArray`. The runtime class that projects this interface probably needs to forward to that helper. Both still need checking.

A test should pin down three things:
- A managed implementation handed to native code and called through slot 6 returns the same elements.
- A throwing implementation yields a failing HRESULT with zeroed outputs.
- A round trip through a native-backed object returns the list intact.